The single-instance check at startup is hard to read. Its flag is named WaitingMutex, but it actually records whether this process owns the named mutex. The result of WaitOne also goes through a redundant Boolean temporary. I want it clearer, with no change in behaviour.

Right now the code creates a named mutex with ApplicationID and calls WaitOne(0, false). It stores the result in bMutex and then tests bMutex == true. It sets WaitingMutex to true when the call succeeds, and also when an AbandonedMutexException is caught. The finally block calls ReleaseMutex only if WaitingMutex is set, which matters because only the owner may release. The name suggests the process is waiting, but nothing waits. The flag means the mutex was acquired, so I'm renaming it ownsMutex. That makes the guard in finally read as exactly the rule its comment states.

I'm also dropping bMutex and testing the WaitOne call directly in the if. I'm keeping the two-level try and the abandoned-mutex handling as they are. An abandoned mutex still counts as owned, so it still gets released. Since this is a pure rename and simplification, the useful checks are behavioural. A first instance should run and release the mutex. A second instance should take the else path with its message. Neither path should call ReleaseMutex without owning the mutex.